The expense page needs one consistent form for receipts, whether they are pictures picked from the gallery, PDFs picked from storage, or photos taken with the camera. Each should carry its name, content type and bytes. Pictures must be shrunk before upload, and their name and type must then match the JPEG data that is actually sent. PDFs must reach the server unchanged. Camera photos must be shrunk and marked as coming from the camera.

Today this service can only resize raw bytes: `ResizeImage` hands off to `MediaPickerService.ResizeImage`. `GetImageAsBytesFromFileResult` reads a picked file. Each caller has to join those pieces and track the name and type itself. The resizer always encodes as JPEG, whatever input format or `formatOutput` it gets. So a picked PNG or HEIC would go up with its old extension and content type, but carry JPEG bytes. For picked images I will resize to JPEG and change the extension to ".jpg" with `Path.ChangeExtension`, which also appends it when the name has none. I will set the content type to "image/jpeg" so the name and type match the data. PDFs must not go through the resizer, because it rejects data it cannot decode as a picture. They keep their own name, content type and bytes. For a camera file I resize its data in place and set `IsFromCamera`.

All three methods take an `IFileSystem`, matching the interface the page will call. None of them uses it yet. The interface appears to have moved into the `Services` namespace, so the `Services.Contracts` import goes and the `Models` import comes in. The other platforms' implementations still need a look. Tests should cover three cases. A picked .png should come back named .jpg with type "image/jpeg" and decodable JPEG data. A PDF's bytes, name and type should stay exactly as read. A camera file should have the camera flag set and no side longer than the resizer's limit.